Opening the marriage screen can hang. If the child refresh that runs first fails, or a dealsuc request for a pending marriage fails, the marry state never reports back. A caller waiting to enter or stay off the screen gets no answer. Each failure in that chain should report failure so the screen stays closed.

In GSMarry, SendRequest starts a child refresh, and its callback calls RequestMarryMap only when success is true. There is no branch for false, so a failed refresh leaves onRequestDone uncalled. CheckMarrySuc has the same gap. It sends dealsuc for the first key in marrySuc, and on success it adds a celebration entry to needCelebrateChildren and recurses. If that request fails, nothing is reported. True comes back only once marrySuc is empty, so the state waits forever. The fix is to add an else branch in both callbacks that calls onRequestDone(false). That keeps the one completion path the class already uses rather than adding a new error channel. A failure partway through marrySuc stops the loop, and entries added before it stay in the list. The doc comments need to say this.

The test should check that Enter(Marry) returns false in two cases: when dealsuc fails after a successful enter that has a pending key, and when the child refresh itself fails. CommonObjects also changes so a generated holder can initialise, which probably matters for the fixture.